The owner friendly-name lookup for location-based occurrence incident templates identifies owner rows by PersonID instead of by the owner record's own ID. Owner names therefore come back wrong or missing during ownership reassignment. The lookup should match on the record's ID.

The constructor of LocationBasedOccurrenceIncidentTemplateOwnerFriendlyNameFetcher builds its query through FriendlyNameFetcher2.GenerateIdSql. It passes the "OccurrenceIncidentTemplate" schema, the TemplateID column of LocationOccurrenceIncidentTemplateOwner, and PersonID as the id column, along with recordID. The doc comment repeats that the id query passes PersonID together with the record id. Since recordID is probably the owner row's key and not a person key, filtering on PersonID matches the wrong row or no row. The fix is to pass LocationOccurrenceIncidentTemplateOwner.ID as the id column and to update the comment to match. TemplateID stays where it is, and mRecordID still stores recordID.

I would rather not change GenerateIdSql or how callers build recordID. Other fetchers probably share that helper, and the mismatch lives only in this one column name. I still need to check that the ID column exists on that table, and whether sibling fetchers for other owner kinds use PersonID the same way. A test should create an owner row whose ID differs from its PersonID, then assert that the fetcher returns the friendly name of that row's template.